In the search dialog, the Bundesland lookup fails when the shared messages connection was closed beforehand by another search, such as the Staaten or Objekte search or tBL_FIND. The lookup should load the state list however the dialog was reached before.

The Bundesland branch of frmSUCHE builds its command through cDB.CRECOMM_MES and calls ExecuteReader at once. Nothing opens the connection first. The comment there already says ExecuteReader on an OleDbCommand needs an open connection. conMES is probably shared, and tBL_FIND or the Staaten/Objekte search can leave it closed. Whether the Bundesland search works therefore depends on what ran before it.

I'll check cm.Connection.State just before the reader and open the connection only when it is Closed. I don't want to open it unconditionally, because that throws if the connection is already open. I also won't make CRECOMM_MES open connections itself, since other callers may handle that on their own and it still needs a look. The branch doesn't close the connection afterwards, unlike tBL_FIND or the Staaten/Objekte search, which can leave it closed. A test should close the connection first, run the Bundesland search, and check that dgv01 holds the tblBundesland rows.